The Betriebskalender code still refers to the old Zephir.Globalization and top-level Benutzerverwaltung namespaces. It also uses the Struktur type under WindowsControlLibrary.SpecialControls. These have moved into WindowsControlLibrary: globalization, user management and structures now live in their own sub-namespaces. As a result, this file no longer compiles against the reorganised library. It needs to build again and resolve the same types from their new homes, with no change in behaviour for the Typ and UnterTyp properties.

Right now this calendar class imports Zephir.Globalization and Benutzerverwaltung, and it declares the untertyp field and the Typ and UnterTyp properties as WindowsControlLibrary.SpecialControls.Struktur. The library reorganisation moved these elsewhere. Globalization now sits under WindowsControlLibrary.Globalization, user management under WindowsControlLibrary.Benutzerverwaltung, and Struktur under WindowsControlLibrary.Strukturen. Sibling files in PPS.Ressourcen are being moved the same way. Once the old namespaces go away, this file fails to compile. User.Current still has to resolve, and it probably does through the new Benutzerverwaltung using.

The fix is to swap the two usings and the fully qualified Struktur type names. I keep the fully qualified form rather than adding a using for Strukturen. It is harmless here and keeps each reference explicit, since SpecialControls is still imported. StrukturHauptKnoten.Kalender stays under WindowsControlLibrary.SpecialControls, because only Struktur moved. The lazy caching in UnterTyp does not change: it returns the cached value if present, builds one when untertypID is non-zero, and returns null otherwise. Other files in the module, such as the remaining Betriebskalender classes, probably need the same treatment and still need a look. There is no behaviour change to test. A successful build, plus a quick check that Typ and UnterTyp still return structures for a loaded calendar, is enough.